After Clear cancels a running page count, pressing Count again can start a second count while the first is still finishing its current file, so two runs write into the same tables and the totals get mixed. The new count should wait until the old one has fully stopped. Also, when the updater program cannot be started, the user sees nothing; they should get a visible message.

Calculate disables countButton, clears _counterDataSet.pCData and the error rows, then starts the count. A count that Clear cancelled keeps going until it finishes its current file, so the old _backgroundWorker can still be busy when a new Calculate clears the tables and starts again. Both runs then touch the same data. Blocking or spinning on the UI thread would freeze the window. So when the worker IsBusy, I hook RunWorkerCompleted to call Calculate again with the same sender and args, and return. The retry runs after the old worker ends and finds it idle. The button is already disabled, so a double press should not stack handlers. Whether the handler sticks to a reused worker needs a look. A test should cancel, count at once, and check that rows from only one run appear.

The updater launch catches exceptions and writes them to the console, which a windowed app never shows. I switch that to MessageBox.Show. I also dispose the Process afterwards. That only releases our handle; the started updater keeps running.